The courier contract clearing form and several other screens call the shared message dialogs through the bare name `Show`. That name is fragile: in a form it sits next to the form's own `Show` method and any other `Show` that comes into scope, so these calls can stop compiling or bind to the wrong thing. I want every error, question and delete-confirmation call in these screens to refer clearly to the shared message helper. What the user sees must not change: the same validation texts, the same search and save error reporting, and the same flow after each dialog.

Right now this courier form shows every user-facing message through an unqualified `Show.Error`. That covers the error codes from the search, the validation checks for the calculation mode and the month and day counts, the contract date range check, the from/to date order check, and the result of `BLL.Courier.SaveContractClearing`. The save path compares the returned `MessagesType` against `MessagesType.NoMessages` before it goes on, so whatever `Show` resolves to controls what happens after a save. At the moment that resolution rests on `Show` being found through the `Messages` scope by simple-name lookup. Inside a form class, that sits close to the inherited `Show` method and to any other `Show` that a using directive may bring in. Probably something elsewhere is making the bare name ambiguous or unavailable, so I want each call to stop depending on it.

The narrowest fix is to write every call site as `Messages.Show.Error`. One of the other forms already writes `Messages.OperationType.Delete` in this qualified way, so the prefix resolves in this codebase. I could add a using alias or rename the helper instead. An alias would have to be repeated in every file and still reads as a bare `Show`. A rename would touch the helper and every caller for no gain. Qualifying the name keeps the meaning plain at each call and leaves the helper alone. I'll do the same to the `DeleteQuestion` and `Question` calls in the other screens, so none of them still rely on the bare name.

The arguments stay exactly as they are: the error-code lists with their `OperationType`, the Persian message and caption strings, and the trailing `null` owner where it is already passed. The `return false` and `return` after each validation failure stay where they are, and the `NoMessages` checks keep guarding the save, the tree node removal, the attachment deletes and the grid reloads. One thing I need to check is that this form lives in `AccountingSystemUI.Courier`. I have to make sure no nearer `Messages` member or namespace inside `AccountingSystemUI` hides the one I mean. Otherwise `Messages.Show` would bind somewhere else.

The main check is that the solution builds with no ambiguity errors in any touched screen. After that, a manual pass should confirm the behaviour is unchanged. Leaving both calculation modes unchecked should still show the "calculation mode" error and block the action. A from date later than the to date should still show its message. Dates outside the contract range should be rejected. A successful save should still be detected through `NoMessages`.